The rate wizard page with the service-level radio buttons fails while it is being built. The "All" button's checked handler fires before the page is complete and touches controls that do not exist yet. The page should open cleanly, and the buttons should keep the model and the surcharge grid in step afterwards.

Today RbServiceLevels_Checked guards only the model writes with a Model null check. It then always sets GridSurchargeServiceLevels.IsEnabled from RbServiceLevelsSelected.IsChecked. The "All" button is probably checked in markup, so Checked fires during InitializeComponent. At that point RbServiceLevelsSelected and GridSurchargeServiceLevels, which come later in the page, are still null, and neither is Model set. The grid line dereferences a null, which is most likely a NullReferenceException.

A null Model is the clearest sign that construction is still under way, so I return early whenever it is null. That skips the grid line along with the model writes. I could instead null-check each control, but that spreads guards around and hides the real condition.

The cost is that the grid's IsEnabled is not set from this first event. Whatever gives the grid its initial state, whether markup, a binding or model setup, still needs a look to make sure it starts disabled while "All" is checked.

A test should build the page without an exception. It should then check that choosing "Selected" enables the grid and sets IsRbServiceLevelsSelectedChecked, and that going back to "All" reverses both.